The profit and loss account run from the first day of the financial year shows no opening stock. The year's opening stock is entered dated that first day. The account's opening figure is the stock up to the day before, so those rows never count. Gross profit then comes out wrong by the whole value of stock brought forward. Opening stock should count on any date as stock brought forward, and a test should hold the profit and loss account to that.

frmStockValuation builds stock with `PrdlTranDate <= ?` in four places: the stock query, the batch-wise balance, the batch-wise rates, and InwardRates. The profit and loss form asks it for stock up to the day before the period starts. When the period starts on the year's first day, that cut-off is the last day of the previous year. 'Opening Stock' rows are dated the year's first day, so they fall outside it and opening stock comes out empty. Their rates are also missed, because InwardRates uses the same date filter.

I could move the profit and loss opening cut-off forward, or treat the first day specially there. But the balance sheet and the year-end transfer use the same valuation form. It is cleaner to say in one place that an 'Opening Stock' row counts whatever the date. So each stock and rate query takes `(PrdlTranDate <= ? or PrdlTranType='Opening Stock')`, and the summary comment says so. Closing stock is unaffected, since those rows were already within a later date.

The test inserts one product with a ledger: 10 units of opening stock at 560 dated 1 April, 2 sold on 10 May and 1 bought on 11 May. It runs the account from 1 April to 31 May. It pins three things: opening stock 5600.00 on the debit side, closing stock 5040.00 (9 × 560) on the credit side, and gross profit 30.00. The 1180 of sales and 590 of purchases in that figure probably come from existing accounts data in the test database, so I should check those. The cleanup deletes the ledger rows and the product in a finally block, so other tests see no stray stock.